View models derived from ViewModelBase can only set a property through an expression-based overload, which needs lambda expressions for the property and for each dependent property. New view models want to store a value and raise change notifications by plain property name, in a given order, returning whether anything changed.

ViewModelBase already has SetPropertyValue overloads that compare with EqualityComparer<T>.Default, assign the field and return a bool. The one visible here takes an Expression<Func<T>> for the property and a params array of Expression<Func<object>> for dependents. New view models such as the counter-filtered structure list would rather pass nameof(SelectedCounter) than build an expression tree for it. I'm adding another overload that takes params string[] names. It checks equality the same way and returns false early. Otherwise it assigns the field and calls OnPropertyChanged for each name in array order, then returns true.

I should check that overload resolution with the existing overloads is not ambiguous. An overload with a single string propertyName probably exists too, and a call with exactly one name would likely still bind to that one, which is fine. Passing no names assigns the field silently. A test should check three things. Equal values raise nothing and return false. A change raises each name exactly once in the given order. The field holds the new value.